The print code in this file refers to AutoCAD's plot settings through an oddly named alias, ADPlotSettings2, and also declares a short alias R for Windows Forms. The R alias appears to be unused. Both make the code harder to read and search: someone looking for where PlotSettings is created or passed around won't find it under its real name. I'd like the file to use the plain type name throughout and drop aliases that serve no purpose, with no change to how plotting behaves.

Right now the file aliases Autodesk.AutoCAD.DatabaseServices.PlotSettings as ADPlotSettings2. It uses that alias when it builds the temporary plot settings with new ADPlotSettings2(CurLyout.ModelType) and calls CopyFrom(CurLyout). It also uses it in the signatures of setConfig, setDefaultConfig, getMatchingPaperName and selectOptimizePaperName. The name is unclear, and the trailing 2 suggests some conflict it was meant to avoid. The file also carries "using R = System.Windows.Forms", which is probably unused. I should confirm that with a search for "R." before deleting it.

The fix is to drop both aliases and write PlotSettings wherever ADPlotSettings2 appears. The file already uses PlotSettingsValidator unqualified, so the DatabaseServices namespace is probably imported and PlotSettings will resolve to the same type. The one real risk is ambiguity. If another namespace imported at the top of the file also exposes a type called PlotSettings, the plain name fails to compile. That is most likely why an alias existed, so I need to check the usings. I could fully qualify the name at each use instead, but that is noisier than necessary if the short name resolves cleanly, and a clean build will tell me.

All the affected methods are private or private static, so no callers outside this class change. Behaviour should be identical. The same type is constructed and disposed in the using block, and the validator calls and paper-name lookups are unchanged. There is no logic to unit-test here. The check is that the project builds without ambiguity errors and that a plot run still chooses the same paper and rotation as before.